At the end of a team match, a player on the blue side sees the wrong result panel: losing to red brings up the success panel, and winning brings up the failure panel. The loss also shows the win text. The panel and text should match the actual outcome.

In the team result code, this branch probably handles a blue-camp player. When redScore > blueScore it already takes a star away with AddStar(-1) and gives 10 experience, so it is the loss branch. But it activates successPanel and sets labGet to text "35". When redScore < blueScore it adds a star and gives 20 experience, but it activates failurePanel. The star and experience logic is right. Only the panel choice is swapped, and the loss uses the wrong label. So I swap the two panels and give the loss branch text "36". The win branch keeps "35". I leave the star and experience amounts as they are.

A test should set the player's tank to Camp.Blue, then check both a red win and a blue win. For each, it should check that exactly one of successPanel and failurePanel is active, that rank moves down or up by one, and that labGet shows "36" for a loss and "35" for a win. The red-camp branch and the draw case still need a look to confirm they are consistent.